The quest row component can only be filled in from the event quest window, because its setup method demands that exact window type. Other windows that list quests cannot reuse the row and still get the right reward icon. The rows and the event quest window also default their scene pattern to `ScenePattern.None`, which probably no longer matches the enum and should be the unknown value. The row should accept any app window. The event quest window should keep showing the same reward icons it does now.

Right now `QuestInfoListItem.setupUIFromQuestInfo` takes an `EventQuestWindow`. The only thing it reads from that window is `m_scenePattern`, which it passes to `ApplicationModel.GetRewardIconSpriteName` when the first present needs an icon. The item's constructor already takes a `ScenePattern` and keeps its own `m_scenePattern`, yet the setup method ignores that copy. Both this field and the window's public one default to `ScenePattern.None`, which I'm switching to `ScenePattern.Unknown`. The enum probably has no `None` member anymore, but I still need to confirm that.

I'll widen the parameter to `AppUIWindow`. The simple fix would be to always use the item's own pattern, but that breaks the event quest window. That window sets its `m_scenePattern` in `Open`, after its list items have already been built. Its items would still hold whatever was passed at construction, and for that window that value is stale. Moving a scene pattern onto `AppUIWindow` for every window would reach much further than this. So the lookup checks the type: if the window is an `EventQuestWindow`, read its current field; otherwise use the pattern handed to the item. I'll leave a comment saying why, because the two sources look redundant at first glance.

Behaviour for a null quest stays the same: the row hides and the icon branch is never reached. So does the guard on a missing icon sprite or an empty presents list. Callers passing `EventQuestWindow` still compile after the widening. I still need to check whether any other window already calls this method and passes the right pattern to the constructor. A test should cover three cases. First, an event quest window whose pattern changes after items are built still gets icons for the new pattern. Second, a different window gets icons for the constructor's pattern. Third, new items start at `Unknown`.